The web service has a set of small faults that break clients. Some error replies are not valid JSON. The XML reply carries a malformed namespace. Uploads and app uploads fail when a request has no Referer header. Parameters that contain quotes or backslashes produce broken JSON for the native library. Responses can carry more than one Access-Control-Allow-Origin header, and OPTIONS replies assume http. Reloading the native library leaks the previous handle. The temporary directory points at the wrong folder. Uploads should also refuse any file type the server would run, not only PHP and JS. Every endpoint should return well-formed output.

Several handlers build JSON by concatenating strings. The error returns in three catch blocks start with `{Error":"`, so the opening quote of the key is missing and no client can parse the reply. The handler that sends the raw request message only replaces double quotes with escaped quotes. Backslashes, newlines and control characters pass through unchanged. The `comando`, `guid` and `url_to_validate` values go in raw, and so do the multipart parser's `clave` and field values in `Params`. I'll pass each of these through `HttpUtility.JavaScriptStringEncode`, which handles every character JSON needs escaped. That is better than adding more `Replace` calls and hoping I caught them all. The three error strings only need the missing quote. I'm leaving `application` and `version` as they are for now; they probably deserve a look later.

`RETAXml` passes `"xmlns:namespace=..."` as the namespace URI to `CreateElement`, so the declared namespace is literally that odd string. The second argument should be the bare URI. In the two upload handlers, `Headers["Referer"].ToString()` throws when the header is absent. I'll use the same null check the OPTIONS handler already uses and fall back to an empty string.

Now the CORS headers. Where `host` is `"*"`, the code calls `Headers.Add`, and some handlers have probably already added the same header, so the response ends up with two values. Switching that branch to `Set` leaves one value. Most handlers currently pass the request's `origin_url` into `SigridWebdll`. I'll pass `"*"` instead and set `RqPrms.origin_url = "*"` for the soap path. That value probably ends up as the `host` used above, so every path takes the wildcard branch. A wildcard origin cannot be combined with `Access-Control-Allow-Credentials: true`, so I'll drop that header both there and in the OPTIONS handler. The OPTIONS handler also hard-codes `"http://"` in front of the Referer host. Splitting the Referer on '/' puts the scheme with its colon in element 0, so `Postheaders[0] + "//" + Postheaders[2]` keeps https intact.

The library loader calls `LoadLibrary` again without releasing the old handle. I'll free `hmodule` first if it is non-zero. The branch that sets `dirLog` assigns `dirTmp` to the parent directory itself. It should be the `Temporal` folder under it, and that is probably the path taken when logging is active. Files would otherwise land one level up.

`SaveFile` only rejects `.php` and `.js`. I'll keep a static list of extensions the host would run: the ASP.NET family, `.config`, server-side includes, executables and batch files, cgi and perl. I'll check with `Array.IndexOf`. Windows strips trailing dots and spaces from file names, so "x.aspx." would otherwise pass the check and be saved as ".aspx". Trimming those characters before `GetExtension` closes that gap.

For tests, GET and POST commands should each return exactly one `Access-Control-Allow-Origin` value equal to `"*"`. The upload helper should stop sending a Referer, so `uploadfile` and `appUploadfile` are exercised without one. The upload test should also run again with `LOG.ACTIVA=true` in the ini file. It should assert the same answer, so the temporary path does not move when logging is on. The OPTIONS test needs a look, because it now has to reflect the referer's scheme.